The wheel connector decides whether hubs, rims and disks meet by comparing where their connection construction lines cross the axis, allowing a tolerance of 0.001. The same 0.001 is typed as a bare number in many places: these matching checks, the widened hub and rim ranges, and the rib-to-disk offset. Nothing ties these copies together, so changing the tolerance means finding every copy, and missing one would make parts disagree about whether they touch. The tolerance should be defined once and shared. Its value and current behaviour must stay exactly as they are.

In this part of the connector, the code loops over the rims and then over the disks, and for each one it looks for hubs (and, for disks, rims too) that lie on the same connection. Two pieces count as connected when their left construction lines, or their right ones, cross the axis at X values that Utilities.DoublesAreEqual accepts within 0.001. For hubs, only ElementAt(0) of ConnectionLeftConstructionLine and ConnectionRightConstructionLine is used. A match then updates ConnectedHubs or IsBooleanConnectionCreated. The tolerance is written out as the literal 0.001 in all six comparisons here.

The trouble is duplication, not a wrong result. The same 0.001 also appears in the rim constraint ranges (constrainOriginX and constrainEndX), in the hub limits xLeftLimit and xRightLimit, and in the rib code, where a local called communicator holds it. Every one of these margins is the same geometric tolerance: edges that touch exactly should still count as meeting. If someone changes one copy and not the others, a disk could count as matching a rim in one check and fall outside its range in another. I want a single named tolerance in WheelConstants, which I'll call PrecisionAllowance, and every comparison here should use it.

The rib code hints at another option: a local variable or a const in each file. But communicator shows that this only moves the literal and gives it an unclear name, and it still leaves a separate copy in every file. A shared constant is the only approach that truly gives one source of truth. I'm also not adding a tolerance parameter to the matching methods. No caller needs a different value, and a parameter would widen the API for nothing. The spoke outer diameter factor of 1.01 is a different quantity, so it gets its own constant, SpokeOuterDiameterSizeFactor, rather than being folded into this one.

The value must stay exactly 0.001. A lot of nearby reasoning depends on that number. The comments give worked examples, such as 34.999 to 65.001 and 74.999 to 45.001, and the rib comment ends with "+ 0.001 = 0.126". Those comments, apart from the 45.001 end (the code gives 55.001 for those values), stay correct only if the constant keeps the same value, so any later change to the constant should also revisit them. Within this file, the either-side OR logic and the use of only the first hub construction line stay unchanged. I'm only swapping the number.

Other files need the same treatment in this pass: the rim constraint ranges, both hub limit methods (including the reversed-hub branch), and the rib distance, where the communicator local goes away. I also still need to search the rest of the project for remaining 0.001 literals that mean this same tolerance. Any unrelated 0.001 should be left alone rather than swept into the constant by mistake.

A test should confirm that behaviour is unchanged. For example: a hub and a rim whose left axis intersections differ by a small amount inside the tolerance are connected, and a pair differing by clearly more than 0.001 are not. A case where only the right sides match should still connect, because of the OR. Exact boundary behaviour depends on how DoublesAreEqual compares, and I haven't checked that, so I'd avoid asserting it at exactly 0.001 unless I confirm it first. It also makes sense to pin the range results, such as a disk touching a rim exactly at its edge still counting as intersecting, so that a future change to the constant shows up in tests.